A quick save fails on a machine where the quick-save folder under the common application data directory does not exist yet, such as a fresh install. The save ends in the error path and nothing is written. A quick save should simply work, creating its folder the first time.

In this routine, a quick save builds a path under COMMON_APPDATA, the supplier name, and "USB Speed Link Data\USB_Link\quick\", then ends in filename_quick plus ".xml". The XmlTextWriter constructor creates or truncates the file, but it does not create missing directories. When the quick folder is absent, the constructor throws and control goes to save_error, as the current comment says. The other XML save routines open writers in the same way. Some of them have no error handler, so there the exception reaches the caller. All of them need the same fix.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(filename) just before the writer opens. CreateDirectory does nothing if the folder already exists. It sits in the shared path, so it also covers folders chosen through the dialog, where it has no effect. I'm not checking Directory.Exists first, because CreateDirectory already handles that case. The stale comment about the missing folder has to go. A test should delete the quick folder, run a quick save, and confirm that the XML file appears. A second save should then overwrite it cleanly.